The game panel controller is hard to read and review. The hint code calls its level reference "mj" and its angles "angleY", "angleX", "LoseAngle" and "TestAngle", which say nothing about what they hold. The pause-ad dice roll reuses the name "dProb" right next to "dProbability". Ad calls pass bare numbers (7, 5) for the ad type, and StartDoWinAction declares a counter it never uses. Please make these names and values say what they mean, matching the cleanup in the other UI scripts. Gameplay, ad and hint behaviour must stay exactly the same.

The hint handler runs when the player has at least 100 gold. It finds the object tagged "Level", takes its LevelInfoController, and reads the z euler angles of the two sight-area edges. It draws a random offset in [10, 25) and builds a 30-degree window around HintRotation. It clamps that window to the level's limits, or, when the lower edge sits above 270, compares on a shifted scale and converts back to a negative angle. Then it resets both edges to scale 1, tweens them over 0.9 s, subtracts the gold and disables the button. The logic is fine. The names are the problem. "angleY" and "angleX" are both z rotations, and "LoseAngle" and "TestAngle" are really the hint's lower and upper bounds. Anyone checking the clamping has to translate every line.

I'll rename with one rule: say what each value is. The controller becomes levelInfo. The area edges become areaMinAngle and areaMaxAngle, the random value becomes hintOffset, and the two bounds become hintMinAngle and hintMaxAngle. Min and max match obj_SightareaMin and obj_SightareaMax, so the pairing shows at a glance. The renames are purely textual. Every comparison, the 360 adjustments, the 270 threshold and the branch structure stay as they are, and so do the comments that already explain them. The (float) casts in the tween calls go, since the bounds are already float. I also keep the odd case where the above-270 branch leaves the upper bound unclamped. Changing it would be a behaviour change and doesn't belong in a rename.

In the pause-ad path, the integer roll from Random.Range(0, 100) is named dProb, which reads like another probability next to dProbability. I'll call it roll and fix the comment that names it. The comparison against (int)(dProbability*100) stays untouched. The two ad calls pass 7 and 5 as type codes. I'd rather use ADSController's named type constants, TYPE_PAUSE and TYPE_GAMING_FREEVEDIO, the same way the back-button interstitial elsewhere now uses TYPE_BACK_MAIN. Before switching I need to confirm in ADSController that these two exist and are exactly 7 and 5. Otherwise the ad type reported or handled would silently change. The misspelt "FREEVEDIO" I take as the constant's existing name and leave alone.

The unused counter in StartDoWinAction can simply go. I'll check that nothing later in that coroutine reads it, though the compiler would flag that anyway.

A different route would be to pull the hint-window math into a helper. That would bring its own naming and signature questions and make the review harder to compare against current behaviour. A rename-only pass keeps each hunk obviously equivalent. I won't touch the "Level" tag lookup, the gold threshold or the button-state handling.

For testing, with a fixed hintOffset and known edge angles, the tween targets should be identical before and after. I'd check one case with the lower edge below 270, where both bounds clamp, and one above 270, where the lower bound comes back negative. With gold under 100, only the shop should open. The pause interstitial should still fire on the same roll values, with the same type id reaching ADSController, and the gaming reward video should keep its type id too.